The Facebook tests carry a private copy of the machinery that runs each start of a player in a test process of its own. Each start gets its own data folder, and all starts share one back end. The shared park helper offers only a single start in one process, so any other test that needs a second start has to copy this code again. A card upgrade test, for example, needs a real restart on the same data folder. There should be one shared way to run a sequence of starts, used by the Facebook tests and by other suites.

FacebookTests keeps its own static Starts method and a FACEBOOK_TEST_STEP variable. When the variable is set and begins with the test name and a colon, Starts launches the game, waits until ParkManager.currentPark reports IsCurrentlyInPark, and hands the rest of the value to the step. When the variable is unset, Starts makes a temporary root folder and runs, for each (player, step) pair in order, a `dotnet test` child filtered to the test. Each child gets UNITY_PERSISTENT_DATA_PATH set to root/player and PLAYFAB_BACKEND_PATH set to root/backend. Starts asserts a zero exit code and shows the tail of the output. InThePark.Run in the shared helper does nearly the same for a single start. It uses its own PARK_TEST_IN_OWN_PROCESS variable and sets EngineLoop.PersistentDataPath to a fresh temp folder, so two starts cannot share a data folder.

The need is a second user of multiple starts. The card upgrade test wants to prove a save survives a restart by starting a new process on the same data folder, and that is exactly Facebook's pattern with one player. Copying Starts a third time would be wrong. I move the general form into InThePark as a public Starts, keyed on the existing PARK_TEST_IN_OWN_PROCESS variable, and make Run a thin wrapper: one start, player "player", step "start", with the step ignoring its argument. The shared version also asserts IsCurrentlyInPark after the wait, as Run already did. The Facebook version did not, so it becomes a little stricter. That is fine.

In FacebookTests the three facts, for linking, ranking and visiting, call InThePark.Starts with the same arguments as before. The private Starts and StepVariable go away, and with them System.Diagnostics, which only Process and ProcessStartInfo needed. I keep Until because the step bodies probably still use it. The class comment now points to InThePark.Starts instead of naming the back-end variable, since that detail now lives with the helper.

There are a few edge cases. A child process runs the whole filtered match, and FullyQualifiedName~ is a substring filter, so other tests whose names contain this one also run in the child. Those calls take the branch where the variable is set but does not start with their own name and a colon, so they return without doing anything. The colon split matters because step names such as "next start" hold spaces, and only the part after the test name and colon is passed on. Run's old behaviour deleted its temp folder inside the child. Now the parent deletes the whole root in a finally block, so players' folders and the back end go together. Single-start tests lose nothing, because each still gets a fresh folder under a fresh root.

For testing, the Facebook facts themselves pin the refactor down. Two players must still share a back end, so the leaderboard and friend-park visits still see each other, and the same player on a second start must still find the Facebook link. The upgrade test, rewritten to use Starts with two steps on one player, checks that a second process reads the first's data folder. Existing InThePark.Run tests confirm that the wrapper keeps single-start behaviour.